The stop-acceleration reset code uses confusing names. The element that shows traffic in KB is called "DelayLabel__C_" and is held in a variable named like a delay label. There is also a stray "progressBar2". Names should say what they hold, with no change in behaviour.

When acceleration stops, the reset block in this file sets the delay label to "0ms". It then looks up "DelayLabel__C_" and sets it to "0KB". A comment is needed just to explain that this label shows kilobytes and not milliseconds. The element itself shows traffic. The periodic updater elsewhere already writes $"{kilobytes}KB" into it through a variable named trafficLabel. So the misleading part is the element name, and renaming only the local variable would leave the mismatch in place. I'm renaming the XAML element to TrafficLabel, which means its x:Name in the markup still needs updating. Every FindName lookup of the old name has to change with it: here and in the updater. FindName returns null on a miss, so a forgotten site fails silently instead of throwing.

In the same block I'm renaming the local progressBar2 to progressBar. It still gets its animation cleared before Width is set to 0. A check should confirm that stopping shows "0KB" and an empty progress bar, and that traffic still updates while acceleration runs.